In the stock sheet's browse, the six selling-price columns (PVS 1 to 6) show their amounts without the currency symbol. The average-price column already shows its currency symbol. Users who work with several currencies cannot tell which currency a selling price is in. The selling-price columns should show their currency symbol the same way, so every price column in the grid reads consistently.

Today bPvs1 through bPvs6 are each forced to Browse.FormatHeaderType.Prix with the "m" argument. That probably formats the value as a plain price, with the decimal handling tied to "m", but appends no symbol. bPva is set up differently. It uses TarificationA with "a" and "m", and its ChampSQL selects m.t_symbole next to AVG(a.pva) so the column can show the symbol. The fix is to switch the six bPvs columns to the AddSymboleMonnaies header format and keep "m" as the argument.

I still need to check how AddSymboleMonnaies finds the symbol. If, like bPva, it expects the currency symbol as an extra field in the row, the bPvs columns' ChampSQL may need to select m.t_symbole as well, and the query must join the currency table under the m alias. I expect AddSymboleMonnaies resolves the symbol from the "m" argument alone, so I am not touching ChampSQL. That is the part to verify first. A test should show the grid with rows in at least two currencies. It should confirm each PVS cell shows the right symbol, keeps the same decimal precision as before, and that bPva is unchanged.